The table adapter round-trip tests only cover updating non-key columns, so nothing shows what happens when a row's primary key changes. We need the production record test, and the same kind of test for other tables, to prove that changing the key moves the row. After the update it should be found under the new key and no longer under the old one. Deletes in the test should then use the new key.

The production record test now inserts rows and saves them with Update(dataSet). It then finds row 1, sets MACHINID to 9 and saves that single row. It re-reads the table and checks that row 1 has the new MACHINID and row 3 has status DONE. It then deletes row 3 through the Deleted row-state selection, expects only id 1 to remain, and finishes by calling Delete(1). Because only MACHINID is edited, the WHERE clause built from original values is never tested against a changed key. A generated UPDATE that keyed on the current value, or left the key out of its SET list, would still pass.

I'll also set RECORDID to 4 on the same row before saving. After GetData, Find(1L) must return null and Find(4L) must carry MACHINID 9, while row 3's STATUS stays DONE. Later checks follow the key: after row 3 is deleted, the remaining ids should be exactly 4, and the final Delete call uses 4. The customer test gets the same treatment, changing CUSTOMERID to 4 together with COMPANY. The point to pin down is that one Update call returns 1, changes both key and data, and leaves no row under the old key.